The partition entry's text form (its ToString output) shows the wrong value for the sector count. The figure before the trailing "s" repeats the start sector instead of the sector length. That makes logs and debug views misleading when inspecting partition tables. It should show the actual length.

ToString builds the CHS strings startPos and endPos, then formats them with "[{0}]{1}{2}..{3},{4}s". The arguments are PartitionType, the bootable marker, startPos, endPos, StartSector and SectorLength, at indices 0 to 5. The trailing placeholder is {4}, so it prints StartSector. SectorLength at index 5 is never used. The "s" suffix clearly means a sector count, so the intended value is SectorLength.

The smallest fix is to point that placeholder at index 5. StartSector then becomes an unused argument. I could also add it to the output, but that changes the text shape anything downstream might parse. Here I only correct the count and leave the rest of the layout as it is. A test should build an entry whose StartSector and SectorLength differ. It should assert the string ends with ",<SectorLength>s" and still includes the bracketed type, the "#" only when Bootable, and the zero-padded CHS range.